The magnifying glass misbehaves in three ways. On displays scaled above 96 DPI, the lens opens away from the mouse pointer instead of centred on it. Every screen capture leaks a GDI bitmap handle, so a long session slowly uses up GDI resources and can end in failure. Changing the target size in the text box resizes the magnified area from its top-left corner, so the view jumps sideways, and a negative value is accepted. Wanted: the lens opens on the cursor at any DPI, captures release their handles, and size changes keep the same centre while negative values are ignored.

When the window opens, the code sets the window's width and height by dividing the pixel screen size by dpiw/96 and dpih/96, which gives WPF device-independent units. The mouse position from System.Windows.Forms.Control.MousePosition is then used as is. That value is in physical pixels, but Canvas.SetLeft and Canvas.SetTop expect DIPs. At 96 DPI the two agree, but at higher scaling the canvas lands too far right and down. The fix is to divide X and Y by the same dpiw/96 and dpih/96 factors already used for the size. I reuse that expression rather than adding a separate conversion helper, so position and size stay scaled the same way.

Both screen-capture helpers call bmp.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and disposing the Bitmap does not free it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right after the call. I will declare DeleteObject from gdi32.dll through a DllImport in the class, keep the handle in a local variable, and free it in a finally block. That way the handle is released on the normal return and also if the conversion throws. Freeing it on return is fine because the returned BitmapSource no longer depends on the handle. Both the full-screen helper and the offset (left, top) helper need the same change. I keep the two copies in place rather than merging them into one shared helper, which keeps this change small.

In the handler for txtTargetSize, text that is not a number already leaves the viewbox alone. A negative number, however, gets written into the Rect's Width and Height. Rect refuses negative sizes, so that would probably throw, and a negative size is meaningless anyway. I extend the guard to also reject values below zero. Zero is still let through; I leave it alone for now, though it may deserve a second look. The drift comes from changing only Width and Height, which keeps the top-left corner fixed, so magnification grows or shrinks toward that corner. To keep the centre fixed, I shift X by (Width − value)/2 and Y by (Height − value)/2 before assigning the new size. This keeps the centre fixed whether the size grows or shrinks.

Nothing outside this class should need to change. The viewbox is still read from vb, and the capture helpers keep their signatures. I assume the viewbox units are consistent with the value the user types. That holds if the brush uses absolute viewbox units, which is worth confirming in the XAML.

Tests should check a few things. At 144 DPI, for example, a cursor at pixel (300, 300) should place the canvas so its centre sits at (200, 200) in DIPs. After many repeated captures, the process's GDI object count should stay flat. Changing the size from a viewbox of width 100 at X 50 to 60 should give X 70 with the centre unchanged. Entering "-5" or "abc" should leave the viewbox exactly as it was.